The HTML fetcher in the Utility namespace misbehaves in several ways. A GET fetch never sends its arguments: the name/value collection passed in is ignored. Its Referer is the target URL itself, not the page visited before. It also fails outright when no page has been loaded yet. Retries after a failed attempt reuse a request object that cannot be reused, so they throw instead of retrying. A network error while fetching a page or an image escapes as an exception rather than counting as a failed attempt. Concurrent callers can also overwrite each other's in-flight request. All fetches should be robust and honour their arguments.

Right now the POST entry point and getHTMLWithGet each assign a fresh HttpWebRequest to the shared m_webRequest field and then call getHTMLHelper. Nothing serializes those calls. If two threads fetch through the same object, one can replace the other's request between creating it and using it. getHTMLWithGet has two more problems. It reads this.pageUri only after creating the new request, so the Referer comes out as the target URL. If pageUri is null it throws. And because the method stays GET and the helper only writes a body for POST, getArg is silently dropped.

Inside getHTMLHelper there is a retry loop driven by m_retryCount. It calls emitHtmlGetRetry and wait, then runs the same header setup and request again on the same m_webRequest. The existing comment admits that HttpWebRequest cannot be reused, so a second pass through the loop throws. Any WebException from the request or response also escapes the loop entirely. That makes the retry logic dead in practice. The image fetch path likewise lets WebException escape. It can also get an ArgumentException from constructing a Bitmap out of a non-image response, and it never closes the WebResponse.

For locking, I'll wrap the bodies of both public fetch methods in lock (this). Each one both sets m_webRequest and runs the helper that reads it, so the whole sequence has to be atomic. Locking on this isn't ideal, but adding a private lock object would mean a new field for little gain here. For GET arguments, I could set Method to POST and reuse the body path, but that changes what the server sees. Instead I'll build a query string from getArg, encoding every name and every value of multi-valued keys with TextUtl.UrlEncode in the requested encoding. I'll append it with '?' or '&' depending on whether the URL already has a query, and only when at least one pair exists. prevUrl must be captured before anything else, and it falls back to an empty string when pageUri is null.

For retries, the simplest fix is to recreate m_webRequest at the top of each retry pass, carrying over Method, ContentType and KeepAlive from the previous request. The headers and cookie container are set again on every pass anyway. The request/response work goes inside a try that catches WebException and leaves ret empty, so the loop treats it as a failed attempt, retries, or stops on cancel. I'm deliberately catching only WebException. Other exceptions still indicate bugs.

For the image path, I'll catch WebException and ArgumentException, return the null bitmap, and close the response in a finally block. Edge cases to consider: a GET URL that already contains '?', an empty getArg that should leave the URL untouched, keys with several values, and the first GET before any page has loaded. getHTMLHelper still receives getArg as postData. That's harmless as long as the method remains GET, but it's worth a look to confirm the helper doesn't act on it otherwise.

Tests should pin down several things. A GET with arguments produces the expected encoded query. The Referer is the previously loaded page, or empty on the first fetch. A first failing attempt followed by success returns the body without throwing, using a new request object. A failing image URL returns null instead of throwing.